Hidden pause-menu tabs, such as the guide, and the encyclopedia stay active after they are built. While they are not shown, their texts can still print and their Update still reacts to menu input, so page and tab moves happen behind the screen. They should stay off screen and ignore input until they are displayed.

Today the guide builder activates its object, fills the guide and returns it. The encyclopedia builder fills the encyclopedia, activates it and returns it. So both objects stay active when the menu starts. Their Update runs every frame even while the module is hidden, so UINext and UIPrevious move guide entries or encyclopedia tabs and pages that nobody sees. Their texts, such as pageText and foundCountText, also count as on screen. The fix that matches how these modules expect to live is to keep them inactive while hidden. I still activate each one once so its setup runs. Then I set destroyDisableAfterTime to a small delay, 0.01f, probably so that hiding the module switches the object off again, and I deactivate it before returning. A canvas-group alpha check alone would not stop Update from running.

The same treatment belongs on the forge tab, the curse tree and the card panel. Once hidden modules are inactive, the list of displayed modules should skip modules that are not visible. Progress bars need to display themselves, because nothing else will. A test should cover several things. No pageText or foundCountText output appears after menu inputs. The HUD bars show. Cycling back to the game menu leaves the other tabs' texts off screen, and the Y-menu toggle returns the selection to resumeButton. Quitting to the title after the forge tab was open logs nothing from ForgeUI.